The measurement label uses the wrong SI prefixes. A nano-range power reading such as 4.5E-8 W shows "p" instead of "n", and the prefixes above kilo are each shifted by one step. Readings must carry correct prefixes. A test should also cover a nano-range reading, not only milliwatts.

The formatting routine picks a prefix by comparing the value against powers of ten. The scaling is correct, but the letters are shifted. Above 1E6 it divides by 1E6 and appends "G", by 1E9 and appends "T", and so on. Below 1E-6 it appends "p" where nano is meant and "n" where pico is meant. So 4.5E-8 scales to 45 and comes out as "45pW". The fix is to correct the letters and keep the thresholds and scaling. The pico branch still calls plain ToString() with no "0.###" format, so its digit count can differ from the other branches. It is worth checking whether that matters. The routine around doubleMeargument probably has the same shift and needs the same review.

The existing repeat test only checks "12.3mW". I'll add a case that sets the simulated bus reading to 4.5E-8 and waits for "45nW". It restores 0.0123 in a finally block so a failure doesn't leak into later assertions.